The fluid simulation hard-codes the world height and the water and lava spread distances as bare numbers. If the chunk height or a fluid's reach is ever tuned elsewhere, fluids silently disagree with the rest of the world. Fluid code should follow those shared definitions.

Right now Queue rejects any cell whose y, cast to uint, is 256 or more. That check catches both negative and too-high y. Update picks the spread limit with `f == 1 ? 7 : 3`, meaning 7 for water and 3 for lava. Those numbers mirror facts that live elsewhere: the chunk's vertical size and each fluid's reach, which presumably match the lengths of the WaterAt/LavaAt level tables. I'm replacing them with Chunk.Height and with the water and lava reach values on Blocks. This matches the sweep in other files that swaps 16 for Chunk.Size and 31 for LavaTop.

Behaviour must stay identical. So I need to confirm that Chunk.Height is 256 and that the reach values are 7 and 3. The uint cast still covers negative y. A test should check that queuing at y = -1 and at y = Chunk.Height does nothing. It should also check that water stops spreading after WaterReach steps and lava after LavaReach steps.